In Visual Tools > Normal, the panel lets me choose what its buttons work on: a single normal of the vertex I clicked, all normals of that vertex, or the selected vertices, plus a Unify option. The buttons ignore these choices. Reverse, Compute Normals and the rest act on every normal of the selected vertices. So I cannot flip just the normal a corner vertex has on one face, and Unify does not merge a vertex's split normals into one. The buttons should act on exactly the target the panel names, and Unify should make each target vertex's normals into one.

Today NormalOp.SelectAtPoint picks the vertex under the cursor with the held selection operator, merges it into the mesh's vertex selection, flags the selection as changed and returns true. Nothing of the click is kept. The class summary describes the buttons as working on the selected (or all) vertices. That is the cause. The panel's radio buttons rdbSingleNormal and rdbAllNormalOfCapturedVertex, and cbxUnify, have nothing to act on, because the operation never records which vertex was clicked or which face the click landed on. The selection alone cannot answer "which normal", since a corner vertex carries one normal per smooth group.

My plan is to capture two things at click time: the vertex and the index of its smooth group that holds the clicked face. For the face, I ask streamLineEngine.DetectPolygon which polygon of the vertex's component is under the point. Then I walk the vertex's VertexSmoothGroupInfo. Group 0 is implicit, so I test indices from 1 up to numSmoothGroups - 1 against smoothGroupsExtended[i - 1] with VertexSmoothGroup.ContainsPoly. If no group matches, including when no polygon is hit, I fall back to 0. I prefer this over deriving the face later from the normals' directions, because the click is the only moment I know where the user pointed.

The buttons then resolve a target, depending on which radio button is checked:
- with rdbSingleNormal, the one captured normal;
- with rdbAllNormalOfCapturedVertex, every normal of the captured vertex;
- otherwise, the selected vertices.

I only treat the captured vertex as valid while its mesh is still a selected, editable mesh, so a stale capture does nothing. With Unify, computing makes each target vertex's normals a single value. Each button handler probably needs to route through this target, which I still have to check one by one.

The test should use a box in body mode and its corner at (50, 50, 50). It should click about three pixels from the corner toward the top face centre, so the picked face is unambiguous. Then it checks three things:
- Reverse with Single normal flips only the normal with Y above 0.5.
- With all normals of the captured vertex, Reverse flips the other normals as well.
- With Unify checked, Compute Normals leaves all three equal to normalize(1, 1, 1).

Because the panel state persists across tests, a finally block must restore Unify, Single normal, the tool toggle and body mode. Buttons are pressed through the checkbox twin, so the test goes through the visible controls.